Two names in this class are awkward to read. The message-id constant for showing a highlighted item is misspelled, missing a "T" in "ITEM". The handler for the main window's Closing event carries an "M_" prefix that comes from the field name. Both should read cleanly and match the naming used nearby, without changing any behaviour.

The class keeps a list of private integer message ids: VM_UPDATE_MODULE, VM_ACTIVATEITEM, VM_CHANGE_CONTENTS and so on. The one with value 22 is spelled VM_SHOW_HIGHLIGHTIEM. It is used when the window is activated from a dispatcher callback at SystemIdle priority, which then calls SendMessage with the quoted highlightInfo. The Closing handler is named M_MainWindow_Closing. That name probably came from the m_MainWindow field. It sits right next to MainWindow_IsVisibleChanged and Browser_FrameLoadEnd, which have no such prefix.

This is a pure rename, so I keep the values and bodies the same. The constant stays 22, so whatever reads these ids on the other end sees the same number. The handler body stays the same: it cancels the close and checks IsVisible. Both identifiers are private. I expect the only references to be the subscription in the setup block and the single SendMessage call, but I still want a quick search of the file to confirm nothing else points at the old names, for example reflection or string lookups. I'll rename rather than add aliases, because keeping the old misspelling around only preserves the confusion. No new test is needed. A successful build shows every reference was updated, and closing the window should still hide it rather than exit.